The app list panel in the rotation settings screen does nothing useful yet. It shows no recorded apps. The menu gives no way to add a running program or remove one, and the back-light option cannot be toggled. Rows have no icon or friendly name. The panel should list the recorded apps with their icons and names, and offer the running programs to enable, leaving out known system apps. It should let the user disable the selected app and toggle the back light. If the plugin is not installed, it should say so instead of failing.

Right now the panel's constructor only runs InitializeComponent. The designer half already creates the list control, the processMutex label and the three menu items. It also subscribes system_DrawItem, miTerminateProcess_Click and miToggleProcessVisibilty_Click, so those handlers must exist. Nothing fills the list, nothing attaches the menu items to the form's menus, and the running-apps submenu is never populated. The systemApps and apps lists and the icon cache are declared but unused. currentScale has no initializer, so it is a zero SizeF, and any icon size scaled by it would come out as zero.

The form owns the menu bar, so the panel needs an entry point that the form calls with its two menus: the plugin settings menu and the about menu. I'll add ApplyMenu, which hangs enable and disable under the first menu and the back-light toggle under the second. It hooks the settings menu's Popup so the running list is rebuilt each time it opens, and it fills the list once right away so it is ready before any popup. The form side of that call probably still needs a look.

For the running list I'll take Window.GetWindows() and sort by title with a static comparison that I create lazily. I'll reduce each process file name to its file name with Path.GetFileName. Entries whose name is in systemApps, which is seeded from RotationServiceBase.GetKnownSystemApps, are skipped. For the rest I build a RunningAppInfo and a menu item in the same order. The click handler can then index apps by the menu item's Index, since the two lists are cleared and rebuilt together. That saves a lookup table and stays correct as long as nothing else adds submenu items.

All three actions (enable, disable the selected row, set DisableBackLight) follow the same pattern. Get the service from ServiceHolder, apply the change, then redraw from the service's AllAppRecords and DisableBackLight. I'll centralise that in one ApplyChange that takes a delegate. The constructor calls it with a no-op to do the first load. A NotSupportedException means the plugin is missing, so I show its message in processMutex rather than letting it escape. On success I hide the label and clear the icon cache, because records may have changed. Disabling with no selection passes SelectedIndex of -1 to RemoveEntryAt. The list should stay unchanged in that case, so I need to confirm that RemoveEntryAt ignores an out-of-range index.

Drawing happens per row. I skip negative indices. I look up the icon in the cache, and on a miss I take the first existing file from the entry's categories and extract its associated icon. A null result is cached too, so a missing file isn't probed on every repaint, and those rows are simply drawn without an icon. The icon is 32 scaled by currentScale.Height, which is why currentScale must start at 1,1. The text is drawn to its right with the panel's font and format, using GetPath as the displayed label.

Tests should pin down several behaviours. Recorded apps list sorted by name, and the first row's GetPath gives the friendly name. A started process appears in the enable submenu, the test host's own process is excluded as a system app, and clicking the process records both its name and its path. Disabling with no selection changes nothing, while disabling with row 0 selected removes that app's entries from both keys. Toggling the back light flips the check mark and the stored value.